The UI test for the job screen's date picker stops once a date is chosen. Folding the calendar away and switching back to the first field group are never exercised, so a break in either could ship unnoticed. The test should cover both and check the saved preferences.

Today the test taps a date one day ahead, waits for the formatted date text and asserts that the "SelectedDate" preference holds that date, then stops. Two parts of the screen stay untested. One is the calendar toggle, which shows as the "icon F273" glyph while open and should fold back to "icon F073", with "CSwitchStatus" stored as false. The other is the group switch: tapping the button labelled "示範場域二" opens a choice, and picking "1. 示範場域一" should relabel the button "[示範場域一]" and store FieldID "000601".

I extend the existing test and do not write a new one, because the phone is already in the right state after the date pick. Setting up that state again in a second test would only repeat setup. The answer goes into Phone.Answers before the tap, so the dialog gets answered at once. Each step waits for its visible text first and only then checks the preference, which keeps the assertions free of timing problems. The Preferences.Get default of true is chosen so that a missing key fails the assertion.